The park test classes each carry their own copy of the same setup: a temporary data folder set through GAME_DATA_DIR, an engine reset, skipping the guided tour, registering and loading the Park scene, a frame loop, and helpers for tapping UI and world objects. The copies have drifted apart. Frame lengths differ, and only some classes clear leftover static handlers between tests. Fixing something in one class does not fix the others. The speed-up tests should use one common setup with the same behaviour as the other park test classes, while keeping their own 0.05-second frames.

Right now the SpeedUpTests constructor sets GAME_DATA_DIR to a fresh folder under the temp path and calls EngineLoop.Reset. It then sets Tutorial_initialParkComplete so popups are not held back, calls ParkScene.Register, loads "Park" and runs five frames. The class also defines its own Main property, a Frames loop of 0.05 s, TapUi and a pointer-based Tap. BuildingTests, CharacterTests and VisitTests each do nearly the same thing in their own way. CharacterTests and VisitTests use 0.1 s frames and clear GameInputClass.OnGetEscapeKeyUp. Of those two, only CharacterTests also clears LevelUpMenuScript.queuedLevels. SpeedUpTests clears neither, so a handler or queued level left behind by an earlier test can leak into it. The cause is plain duplication: there is no single place that owns a new game and loading the park.

I am moving all of this into a static TestPark class that the test classes pull in with a using static directive. NewGame sets up the data folder and resets the engine. Load takes three things: whether the tour is done, how many frames to run, and the frame step. It also clears the stale static state, including re-subscribing QuestCompletedMenu.OnQuestCompleted exactly once. Restart resets the engine and loads again on the same save. Frames, Tap and TapUi use the step from the last Load. A base class would be the other option, but xUnit creates a fresh instance per test and the helpers are already static. A static import keeps the call sites short, because tests already call Frames, Tap and Park unqualified.

For SpeedUpTests, the constructor becomes NewGame followed by Load(true, 5, 0.05f), so its frames stay at 0.05 s. Keeping that step matters, because the timer and speed-up assertions probably depend on how much time passes in each frame. Only the In helper and Place stay local. The references to MainControlScript.parkSceneController become Park, as in Park.BUgMenu, Park.StoreMenu, Park.CurrentEditObject and Park.EditButton. System.IO is no longer needed here. One thing to note is that the data folder prefix becomes "GameTests_" for every class. That is harmless because each name still contains a fresh GUID.

The existing facts should pass unchanged. That includes the cost label "1" on the upgrading menu, the "Not enough Coins" notice and the store menu staying open. Each of them exercises the shared Tap and TapUi, so together they show that the shared helpers behave like the local copies did. I should also run SpeedUpTests together with the other classes to confirm that clearing handlers in Load removes any dependence on test order.